The NLog-based process logger names its file on its own, using the process name (plus the user name on Linux). It ignores the naming that LogItemServer uses, where a named mutex reserves the file name and later instances get a numbered suffix. As a result, two processes with the same name write into one file, and the names drift apart from LogItemServer's. The NLog logger should name and reserve its file exactly as LogItemServer does, and the file should stay readable and copyable while the process runs.

Today LogItemServer's constructor calls the protected instance method DetermineTraceLogPath. That method builds the path under InstallationManagerLogFileFolder and then loops on a named Mutex with WaitOne(0), trying the next suffix until it gets a name no other process holds. Along the way it stores each mutex in this.logFileAccess. The Logger class behind NLogLogger builds its own path from Process.GetCurrentProcess().ProcessName and never takes a mutex. So it can collide with another process of the same name, and its naming logic is duplicated rather than shared. I want one implementation. Since Logger is not a LogItemServer, the method cannot stay a protected instance method. I make it internal static and pass the mutex out through a ref parameter, so each caller keeps its own reservation alive. LogItemServer passes ref this.logFileAccess and behaves as before. Logger gets its own Mutex field, because a mutex that is dropped could be collected and would release the name.

Logger also has to stop holding the file open. Otherwise the file could not be read or copied through SaveAs while the process runs, so I set KeepFileOpen = false, matching how LogItemServer appends. The now-unused Diagnostics and InteropServices usings go away. A test should assert that the logger's path starts with the folder, the prefix, the process name and an underscore, which probably reflects a suffix being appended. It should also check that entries in the expected format land in that file and that SaveAs can copy it.